When the desktop program is launched with a link for a different server, the "Link not opened" warning that appears before the first frame shows raw localisation keys instead of readable text. The handoff arrives before any text has been readied. The warning should show its proper title and description, naming the link and this server.

At startup the desktop program hands the launch link to `AppScope.OpenHandOff` before the first frame runs. `OpenHandOff` turns a `torridor://open?url=…` handoff into an address. It accepts only links on this directory's own scheme, host and port, and raises a notification for any other link. The warning text comes from `Loc`. Text is normally readied when the first frame applies the language, so at this point `Loc` holds nothing and the notice shows its keys. The simplest fix is to call `ApplyLanguage()` at the top of `OpenHandOff`. That makes the method correct whenever it is called, and I don't have to rely on every caller readying text in the right order. Applying the language again later in the frame should probably do no harm, but that still needs a look.

The test should copy the desktop start-up. It clears text with `Loc.Use("", [])`, builds an `AppScope` the way the program does, and installs settings. Then it hands over a link for another host and port. It asserts that exactly one notification exists, titled "Link not opened", with a description that names both the link and this server's authority.